The operation DAL/ROREL service has no way to list the resources attached to operations by kind. Callers need queryable lists of tools, utilities, parallel resources and alternative resources. Tools and utilities sit together in "W" rows, so they have to be told apart by the type of their tool master. Without these lists, consumers have to re-implement that split themselves and may get it wrong.

Today this service exposes the operation entity but offers no list reads over beasContext.OperationTools. That table mixes several resource kinds keyed by ResourceType. "W" rows cover both tools and utilities. The split between those two lives on the linked tool master: its ToolTypeId is "H" for a utility. The TypeToolOrUtility, TypeParallel and TypeAlternative constants are probably already defined in this class, since the sibling item routing and work order routing services use them the same way. So I only need to add the utility tool-type constant here.

I'll add a small Rows helper that filters with AsNoTracking by ResourceType, then project through the existing OperationDALRORELMapper expressions. That keeps the results IQueryable so callers can page and filter in SQL. The edge case is a "W" row with no tool master. I treat it as a tool, not a utility, so it stays in exactly one list: tools use Tool == null || not "H", utilities use Tool != null && "H". Tests should check that a null-tool row and a non-"H" row land in GetTools, that an "H" row lands only in GetUtilities, and that parallel and alternative rows stay out of both.